Registering or validating any application in Camelot fails today. The registry of application kinds the program offers is empty, so a registered application's base can never be matched and every check rejects it. The program should offer its two modules, the clients-and-invoices module (PelvaFen) and the working-time register (RCP), as available application kinds, each with a readable Polish name. Registered applications built on those bases should then validate, and users should be able to pick a module when adding an application. The file should also follow the data-components library's current namespace.

The static constructor of CamelotApplications creates avaliableApplications and registeredApplications as empty collections. Nothing in the lines I have adds to the available list. The validation loop goes over AvaliableApplications and looks for an entry whose Id equals foundRegisteredApp.ApplicationBase, setting camelotSupType_Found. Its own comment admits that the list starts empty and that every validation fails while it stays empty. The main window probably loads the registry, lists it, and offers add/modify/delete, so an empty catalogue of kinds makes that whole path useless.

The simplest fix is to fill the catalogue in the static constructor, right after the collections are created. That keeps the order right: anything that reads AvaliableApplications sees the modules first. Each module gets a fixed public static readonly Guid, one for PelvaFen and one for RCP. Registered applications persist ApplicationBase, so these ids must never change once shipped. I could load the kinds from a file instead, but the modules are compiled into the program, so hard-coded entries are honest. Each entry is built with new CamelotApplication(guid) and gets Name and FriendlyName ("Klienci i faktury", "Rejestr czasu pracy"). I need to confirm that CamelotApplication has a constructor taking a Guid, and settable Name and FriendlyName properties. I also rewrite the loop comment, which would otherwise describe a bug that no longer exists.

Separately, the using for the old Sql.Connections namespace changes to Milanix.DataComponents and Milanix.DataComponents.Sql.Connections, matching the program entry file that now sets DataComponentsSettings. A test should check three things. After the type initializes, AvaliableApplications holds exactly the two ids. A registered application whose ApplicationBase is one of them passes validation. An unknown base still fails.